The stream wrapper that translates or strips bytes as they are read only works when the caller reads into the start of the buffer. With a non-zero offset, it processes and shifts the wrong bytes and returns the wrong count. Reads at any offset should yield correctly cleaned data.

Right now `Read` calls `stm.Read(buffer, offset, count)`, which puts the new bytes at `buffer[offset]` onward. The loop, however, runs `i` from 0 to `bytesRead`. With a non-zero offset it walks over bytes the caller already owns and misses the tail of what was just read. `shiftBytesUp` takes `bytesRead` by ref as the limit of its shift. It probably moves bytes down and decrements that limit. Because it is given a count rather than an end index, it shifts within the wrong window. When `offset` is 0 all of this happens to be correct, which is probably why it went unnoticed. Callers that fill a buffer in pieces break it, and so does the replacement stream beside it, which now honours its own offset.

I'll keep working in place instead of reading into a scratch array and copying it back. I'll compute `end = offset + bytesRead`, loop from `offset` to `end`, pass `end` by ref to `shiftBytesUp`, and return `end - offset`. `shiftBytesUp` then treats its parameter as an end index, so its comment must say so. An offset of 0 and a zero-byte read behave as before. A test should read at a non-zero offset into a buffer whose prefix holds bytes that would be translated or removed. It should check that the prefix is untouched, that the returned count reflects the removals, and that the cleaned data is correct, including a removal at the last byte.